Crawled page HTML for the search index can't be saved per site from this data access class. The crawler needs to store a page's title and body for a given site and crawl task under the current school, so search can later use that site's pages.

Today this class has no call into dbo.search_page_save. Another data class already calls that procedure in SearchCrawlPageHtmlSet. That method passes school, task, title, page data and a role id, but no site id. The crawler's page-save step here works per site and has no role to pass, so copying that signature would be wrong. I'll add a method at the end of the class that takes siteId, taskId, pageTitle and pageData. It scopes the call with the SchoolId member, the same way the other procedures here do. As the existing method does, the title goes into @task_name, the body is sent as DbType.String, and the call runs through ExecuteNonQuery with nothing returned.

The procedure has to accept @site_id. It should probably also still accept calls without @role_id. Both of those need checking against its definition. Large pages ride in one string parameter, so I need to confirm the column size. A test should confirm that one call saves a row with the given site, task, title and body for the current school.